The language window no longer builds: its four language buttons call the user save with the named argument `forceSaveMenuCoins`, which the save method no longer accepts under that name. Switching language should still save the choice and refresh the window, without also saving decoration.

Each branch in the button handler does the same three things. It sets the language through `Lang.Instance.SetLang` for Russian, English, Simplified or Traditional Chinese. It then calls `DataStorage.User.SaveGame(forceSaveMenuCoins: false)` and finally `OnShow()`. The optional flag on `SaveGame` is now called `saveDecoration`, so these named-argument calls no longer compile. I will switch all four calls to `saveDecoration: false`.

I could pass a bare `false`, as the rating rewards text does, but the name keeps the intent readable at the call site. It also stops the call from silently binding to some other bool if the signature changes again. The value needs thought: it used to mean "don't force menu coins" and now means "don't save decoration". A language change probably touches no decoration, so skipping that part seems right, but I still need to check what `saveDecoration: false` actually skips.

I will search for any other `forceSaveMenuCoins` callers. A test should show that each button persists the chosen language, re-shows the window, and leaves decoration data untouched.